The using block at the top of this Allegro file translator file has gone stale. It carries several `using static` imports and an `RR` resources alias that nothing in the file uses any more. Clean the block so it lists only what the file actually depends on, and keep the build and its behavior unchanged.

The header pulls in `AllegroTranslatorHelper`, `AllegroFileHelper`, `V7OutlineTyepHelper` and `TAllegroRegionHelper` as static imports, plus the `RR` alias for the Allegro `Properties.Resources`. As far as I can tell the code in this file no longer calls any of them. The same tidy-up is happening elsewhere: an unused `RT_ComponentBody_Interfaces` alias, an `Objs` alias and an `EnumerationNames` static import are being dropped, and the `LayerMap`/`Load` imports are switching to `using static`. I'm trimming rather than fixing up the helpers, because the body doesn't need them.

The risk is that an extension method or an unqualified static member still resolves through one of these imports. A compile after removal catches that, so a build is the real test. I should keep `AllegroFile`, `TAllegroObjectId`, `TAllegroTranslator`, `V7LayerHelper`, `BaseGeometry` and `ImporterUtil`. I also need to check that nothing goes ambiguous, and that the odd spelling `V7OutlineTyepHelper` isn't still used somewhere through another path.